In the Bluetooth LE reconnect path, the string passed to the handler's PrinterOnline callback is held in a variable named currentZPLConfig. That name is misleading, because the value comes from a call that waits for the printer and returns its firmware version. Rename it so readers don't mistake the value for ZPL configuration.

Today the code builds a BluetoothLeConnection and blocks in WaitForPrinterToComeOnlineViaSgdAndGetFwVer until the printer answers. It stores the result in currentZPLConfig, creates a Link-OS printer from the same connection, and hands that string to handler.PrinterOnline. The method name says the returned text is the firmware version, while the variable name implies a ZPL configuration dump. Anyone writing a handler could misread what the second argument is. Behaviour is fine; only the naming is wrong.

I'll rename the local to fwVer in this method. The sibling handler built on BluetoothLeStatusConnection copies the same pattern, so it gets the same rename to keep the two consistent. The PrinterOnline parameter name and its documentation in the handler interface probably deserve a look too, but I'm leaving signatures alone here. Because this is purely local, a test only needs to confirm that the handler still receives exactly the string the wait call returned.